The accommodation view model has clutter that makes it harder to read: a throwaway collection variable that is only assigned to AccomImages, unused variables holding the subscription results of the cache calls, and an elapsed-time value in the freshness callback that is never used. Tidy these up. Behaviour must stay exactly the same.

When there is no gallery, the single-image case builds a local ObservableCollection holding one GalleryDetail that uses CurrentAccomadationItem.imagePath. It then assigns that local to AccomImages on a separate line. I can assign the new collection to AccomImages directly, and the property setter still runs once with the same contents. In the offline and online branches, the results of GetObject(...).Subscribe and GetAndFetchLatest(...).Subscribe go into locals named details, and nothing reads them. The freshness lambda computes elapsed from DateTimeOffset.Now minus offset but always returns true. I'll drop the unused assignments and the dead elapsed line.

I'm deliberately not touching behaviour. The freshness callback still returns true, so online it still always fetches fresh data. The offline subscriber stays an empty body, as its comment describes, so nothing is shown and IsBusy stays set. Dropping the locals doesn't change when the subscriptions run, because Subscribe is still called. A test should confirm that AccomImages gets exactly one item carrying the current imagePath.